Several names in the flip presenter and nearby views say the opposite of what the code does, which makes the flip logic hard to follow and easy to break. The click handler is named for mouse-down but is attached to mouse-up. The partner view found from a backstage or ribbon is called "ribbon" although it is the menu view. The flip start and end angles are stored in variables whose names are swapped relative to how they are used. Names should match meaning everywhere, with the flip, the mouse handling and every animation angle behaving exactly as they do now.

The presenter registers a handler on MouseLeftButtonUp, but the method is called FlipPresenter_MouseLeftButtonDown, and Button_Click_1 calls it by that name with a null event argument. Inside, when frontSideEle is an Office2010ControlBase, it resolves a target through BackstageParentView or the element itself, asks for GetPartnerView, and hands that element's Name to ViewPassive_Click. The doc comment says the flip goes to the ribbon's partner, the menu view, yet the local is called ribbon. I'll rename the method to FlipPresenter_MouseLeftButtonUp and the local to menuView, and update the subscription and Button_Click_1 to match. The subscription is made in code, but I still need to check that no XAML refers to the old handler name.

The angle setup is the harder part. In the from2003 branch, eBack holds -180 and sFront holds 180. FlipElement is then called for the front side with eBack as its start and for the back side with sFront as its end. So the variables are used crosswise: the value called "back end" is the front's start, and the value called "front start" is the back's end. The else branch does the same with the signs flipped, eBack at 180 and sFront at -180. This only works because both the assignments and the call sites are swapped the same way. Anyone who fixes one side alone reverses the flip direction.

I'll fix this by giving the names their meaning, not by changing any number. In the from2003 branch, sFront becomes -180 and eBack becomes 180. In the else branch, sFront becomes 180 and eBack becomes -180. The front call becomes FlipElement(frontSide, prop, sFront, eFront, ...) and the back call becomes FlipElement(backSide, prop, sBack, eBack, ...). Working through both branches, the front still starts at -180 (from2003) or 180 (else), and the back still ends at 180 or -180. eFront, sBack, the opacity arguments and the done handlers are not touched. The other option, renaming only at the call sites, would leave the assignment block misleading, so both places change together.

Matching cleanups go along with this in related views. Button_ClickHome calls its parent view child. A handler subscription and method gain the "2" of the Word2010BackstageInfo2 name. Resource streams are called imgPath or sriXAML although they hold XML. The quota value is called avaliableStore though it is the space being requested. The presenter's drag point is called p when it is the grab offset. Each is a local or private rename with no change to logic.

A test should pin down that clicking the presenter still flips to the partner menu view through ViewPassive_Click with the same destination name. It should check that Button_Click_1 with a null argument still reaches the same path. For both flip directions, it should assert the exact start and end angles passed to FlipElement for the front and back sides, so any later swap of sFront and eBack is caught.